The charge list needs to tell the publishing channels apart: the game's own charge, YYB, the two MyCard regions, the second MyCard HK store and Raleway. Today the third-party manager offers no named values for these channels, so charge code has to compare against bare numbers. We want named channel values on the manager that always match the platform location types, so the rows pick the right channel.

ThirdPtfMgr has nothing today that names a publishing channel. The only names for these platforms are in ThirdPtfLocationType in selneRo.GameLogic.Others.ChargeSystem. The charge rows tell channels apart through GetChannelType, and they need names to compare its result against: local, YYB, MyCard TW, MyCard HK, a second HK store and Raleway. That charge work also adds NormalCredit, Recommendation and EffectName to the charge table data, and RealAddCredit becomes the bonus over the base. I am adding a nested enum on ThirdPtfMgr. I could write plain integer literals into it, but then the numbers could drift from the location type. So each member takes its value by casting the matching ThirdPtfLocationType member, and the two stay equal by construction.

The local channel maps to THIRD_PTF_NONE, which the SDK reports as 0 for the game's own charge. That member needs care so "none" is never read as "unknown". The mapping from the HK entries to GASH and ONESTORE, and from Raleway to WR, is not obvious from the names, so I want a check on how each row uses them. A test should assert that every channel value equals its location-type counterpart as an int, and that a 0 from the SDK resolves to the local channel.